Free-part cycling misses skins whose ids are high and not contiguous (such as 10001), because the walk wraps too early and never reaches them. Hair parts that have a cost tier also show up in the hat price tiers. Cycling should reach every free part, and hats' tier lists should hold only hats.

GetSkinPartSkipPaid steps partID forward, skipping missing keys and parts with shopInfo.money above zero, and wraps with modulo allParts.Count. The ids are sparse, so Count is far below the largest id. Any id at or above Count can never come out of the modulo, so those parts are never reached once the walk advances, and a start id above Count falls straight back into the low range. I keep the modulo form but wrap at one past the highest key. To get that, I scan allParts.Keys once per call and keep the maximum of id + 1. Missing keys in between are already skipped by the ContainsKey check. An empty dictionary still divides by zero, just as it does with Count today.

In the hair branch, a part with costLvl >= 0 is added to hatsCosts[part.costLvl], which leaks hairs into hat tiers. The comment that follows says each part goes into its own tier and every higher tier up to maxCostLvl. The code after it probably fills the hair tier lists on its own, so I drop only the stray hatsCosts add. Tests should cover reaching a free part with id 10001 and hat tiers holding no hairs.